When the model selector opens, the saved model is not marked with the check, neither in the settings dialog nor in a model view opened while a catalog refresh is already running. It looks as if no model is chosen even though settings.json names one. Settings saved from a runtime whose translator folder sits directly under the root, with no "app" folder, must still end up in the data folder. The dialog's buttons should also keep their intended light-gray look. Users need to see their current model at a glance, and nothing should count as a pending change until they actually pick something.

Today the model selector view keeps the user's pick in _pendingModel, and the cards are drawn from it in RenderCatalog. When a catalog arrives, either from the view's own refresh or by joining one already in flight, the code stores _catalog, re-enables the refresh button and renders. It never looks at catalog.SelectedModel. So unless something else seeded _pendingModel beforehand, no card gets the check, even when the service reported the saved selection. A view created while the service is mid-refresh is the clearest case: it only hears about the catalog when it arrives, and never marks the saved model.

My fix is for both catalog-arrival paths to adopt catalog.SelectedModel, or an empty string when it is null, but only while HasPendingChanges is false. I considered always overwriting _pendingModel with the saved value, which would be simpler, but a refresh that finishes after the user has already clicked a card would then quietly undo their choice. Guarding on HasPendingChanges keeps a real user pick and still shows the saved state otherwise. Afterwards the view should still report no pending changes, because it only reflects what is saved. In the failure path the catalog can be null, so the assignment goes inside the null check, next to the existing _catalog update.

Re-rendering happens more often now, so I also want to tidy RenderCatalog. Clearing the panel only removes the buttons. They stay alive with tooltips still attached. I will remove all tooltips and dispose each button, which also takes it out of the panel, before disposing the icons. That keeps the existing rule that no visible button paints with a disposed image. The tooltip itself needs disposing in Dispose. While in the theme code, I will reset the refresh button's back and fore colors so it falls back to its defaults and does not keep a stale color.

The tests need a few things. In the dialog test I write settings.json with selected_model "ds-r1" before opening the dialog. Once the catalog loads through the dialog's own refresh, the ds-r1 card's text should start with "✓". The same test pins the "取消" button's BackColor at Color.FromArgb(245, 245, 245); I still need to check where the dialog sets that color. A new test starts service.RequestRefresh first, then builds a RenletroPaletteModelSelectorView and pumps until the ds-r1 card appears. It asserts the check and that HasPendingChanges is false.

For the settings-save test, TestRuntime gets a flat option: the app folder sits under the root without the "app" level. The test then asserts that settings.json lands in runtime.Data. The code that works out the data folder from py_app_path.txt probably has to handle that layout, so I need to look at it and probably adjust it, so a flat install saves to the same place as a nested one.